When I save a theme and pick a different folder in the save dialog, the files still go to the previously used folder, and the new folder only takes effect on the next save. The theme should be written to the folder I chose, on the first save.

Right now the save path copies the dialog's ThemeSaveFolder into folderToStore. It then calls SaveSelected and SynchronizeLoadedRegistrations, and only after those does it assign storageManager.LastFolder. A comment in the dialog branch admits this: SaveSelected writes into LastFolder, so the write lands in whatever folder was current before. That ordering is the whole bug. The fix is to assign LastFolder = folderToStore inside the try, ahead of SaveSelected. I also move the explanatory comment next to that assignment and drop the stale one.

Edge case: if SaveSelected throws, LastFolder has already changed to the new folder. I think that's acceptable, since it is the folder the user explicitly picked. I'll check what the catch path does with it.

The dialog's GetSelectedThemes is also being updated, because the checked entries carry the name the dialog opened with. It should return the current storage entries that match by AssociatedRegistration.

A test should save into a fresh folder through the dialog path and assert the files exist there, not in the old folder.